In the runner level editor, the speed and rings-to-win fields show their values in a form the editor cannot read back. On a French locale, editing the speed does not change the level. The fields should show values in the same form they are parsed in, whatever the user's locale.

UpdateUI fills the speed field with `_levelData.speed.ToString("N5")` and the rings field with `ringsToWin.ToString("N0")`. Both use the current culture, and "N" adds group separators. Under fr-FR that gives a comma as the decimal mark and a space as the group separator. The comment I am adding says the parser reads these fields back invariantly, so it expects a dot and no grouping. When a user edits the text that UpdateUI produced, the parse probably fails or reads the wrong number, and the level keeps its old speed. I could make the parser follow the current culture instead. But values written by an invariant display stay the same on every machine, so I keep the parser and format with "F5"/"F0" and CultureInfo.InvariantCulture. "F" keeps the precision but drops group separators. Large ring counts no longer show grouping.

The file probably needs a `using System.Globalization` if it does not already have one. The test should set CurrentCulture to fr-FR and open the editor. It then replaces the first character of the speed text with "9" and asserts that `_levelData.speed` becomes 9. Last, it restores the previous culture in a finally block.